The CI report tests never check the parameter that suppresses photos on non-conforming certificates. If a change makes that parameter also hide photos on a conforming certificate, nothing fails. The tests should pin down that a conforming inspection keeps its photos visible even with the parameter on. They should also keep the parameter from leaking into other tests through the shared settings.

The tests build an inspection, render it through the CI report, and assert on the "Campo: … | Valor: …" text the report produces. Shared settings live in Parametro.Instancia, and the reset helper sets a list of fields back to known values before each test: PrefixoNumeroCI, UnidadeToneladaCI, ExibirNDPBTCMTLotacaoTara and others. SuprimirFotoCINaoConforme is not in that list. So any test that turns it on would leave it on for whatever runs next, and the results would depend on test order. My first step is to add it to the reset, set to false.

Then I'll extend the test that fills in GNV, cylinders and opacity. It asserts there is no "Inconformidades[0]", so it is probably the conforming case. I'll add a photo typed "Dianteira" with a one-byte payload, turn SuprimirFotoCINaoConforme on, and assert that PropriedadesDocumento.SuprimirFotoDianteira comes out as False. This checks that the parameter is gated on non-conformity and not applied to every certificate. I'm guessing the document property name from the photo type's name. I should check how the report derives that name, and also confirm that this Inspecao helper really builds a conforming inspection, before I rely on the assertion. The non-conforming side, where the photo should be suppressed, would make a natural companion test. This change only covers the conforming case.